Saving the settings dialog with OK writes a settings file that probably loses the recorder's own version string and diagnostic data, because the viewer never carries them through. Those fields belong to the recorder and should come back out byte-for-byte as they were read.

The settings form copies each editable value from the parsed parameters into its controls and builds a fresh parameter object on save. Anything it doesn't hold in a field is probably written as empty or zeros. DrvVersion and Diagnoctic are not user-editable, so I'll keep them in private fields when loading and pass them straight back on save. I won't add controls for them or re-derive them. The aim is only to preserve what the recorder wrote.

The test fixture that builds a sample settings file currently leaves those regions zeroed. A round-trip test would then pass even if the values were dropped. So the fixture should put a recognisable version, "1.05", at offset 128 and a distinct 32-byte run, 1 through 32, at offset 160, before the checksum at byte 15 is computed. I still need to confirm that these offsets match where the parser reads the fields. The test should assert that the saved file's bytes in those ranges equal the input.